The `out` variables read from the `failed` cache in the monster-helmet code have misleading names, `row` and `done`. Both hold the visual revision at which a prefab failed to build. They should be named for what they hold so the revision check reads clearly and stays maintainable. Behaviour must not change.

In MonsterHelmets, two methods read the `failed` dictionary, which is keyed by `look.Prefab`. The method that returns a cached or freshly built model names the value `row`. `Wearable` names it `done`. In both places the value is compared with `Plugin.VisualRevision`, so it is the revision at which building that prefab last failed. Neither name says that. A reader could take `row` for an index or `done` for a flag, and the two methods looking different hides that they run the same short-circuit. I will rename both to `failedRevision` so the comparison reads as what it is.

Each variable is local to its own method, so using the same name twice does not clash. Nothing else in either method refers to them. Logic, return values and the `wearableRevision` handling stay exactly as they are. The trophy-fit saving code gets the same kind of cleanup, with entries named for what they are rather than `previous…`. This is a pure rename, so no new test is needed. Existing behaviour around failed-build caching should still pass unchanged.